The constant that restricts which export formats the report viewer offers is called MyFOpts. The name says nothing about what the number 1583 means. Rename it so a reader can tell that it controls the crViewer export formats, and keep the viewer's behavior exactly as it is.

The view has a private constant, MyFOpts, set to 1583. Right after InitializeComponent it is assigned to crViewer.AllowedExportFormats. The value is clearly a combination of export-format flags, but the name does not say so. Anyone reading the constructor has to trace the assignment to learn what the constant is for. I want the name to state its purpose: a set of flags for allowed export formats. So I'm renaming it to AllowedExportFormatFlags, which matches the property it feeds.

I'm keeping the literal 1583 and not spelling out the individual enum members combined. The aim is readability with no change in behavior. Breaking the value into named flags means checking which bits map to which formats, and that is a separate step. The constant is private, so the only place to update is the single assignment in the constructor. The compiled value is unchanged, so there is nothing new for a test to pin down. The build plus the existing export-menu behavior cover it.